Parsing a log level from a string can fail or misbehave when several threads call it at the same time on first use. One thread may see the lazily built name table while another thread is still filling it. Concurrent first calls should parse level names reliably.

Right now the parsing routine checks whether `_levelLogNames` is null and, if so, assigns a fresh empty `Dictionary<string, LevelLog>` to the field straight away. Only after that does it loop over `Enum.GetNames(typeof(LevelLog))` and insert each lowercased name. A second thread that arrives during that loop sees a non-null field, skips the build and looks up a name in a partly filled dictionary. It can then miss the name and return false. Worse, it can read while the first thread is still writing, which `Dictionary` does not support.

The comment already accepts that two threads may both build the table, so I keep it lock-free and fill a local dictionary first. I assign it to the field only when it is full. A duplicate build just wastes a little work, and the last assignment wins with equal contents. Taking a lock would work too, but it adds cost to every call for a one-time setup. It is worth checking whether the field should be volatile so the store is published safely. A test should run many first calls in parallel against a reset table and expect every valid level name to parse.